After a background collection runs with no callback, the IR laser's pulse settings do not return to what they were before. The routine reads the current pulse rate, duty cycle and width and then swaps in its own initial parameters, but nothing puts the user's values back. The laser stays on the background-collection pulse settings. The pulse-limit lookup also fails hard when no IR laser is present. The user's pulse parameters should be restored during cleanup. A failed restore should produce an error message, not abort the rest of the cleanup.

In the no-callback branch, the code reads `currPLS` from `GetPulseParameters()` when `IRSupportsPulseRate` is true, and then sets `initPLS = currPLS`. That is the same object, not a copy. The comment in that block says the intent is to retrieve the current parameters, replace them with the initial ones, and restore the retrieved ones afterward. Whatever edits `initPLS` receives therefore change the saved snapshot too. `currPLS` is also declared inside an inner block, so the cleanup code further down cannot see it, and the restore step the comment describes never happens.

I'll declare `currPLS` as null next to `targetRestore`, before the laser lookup, and assign it inside the block. `initPLS` becomes a clone of it (`currPLS?.Clone() as PulseParams`), so changing the initial parameters leaves the saved copy untouched. The cleanup section already wraps each step in its own try/catch and reports through `Program.ShowErrorMessage`. I'll add a step in the same style that calls `SetPulseParameters(currPLS)` when it is not null, so a failure there doesn't stop the steps after it. If the laser has no pulse-rate support, or the exception comes before the read, `currPLS` stays null and the restore is skipped. Separately, the pulse-width calculation reads `IRLaser.LaserCtrl` directly. I'll make that `IRLaser?.LaserCtrl` so a missing laser gives a null limiter instead of throwing. The code after it probably already handles a null limiter, but I should check.

A test should set non-default pulse parameters, run a background collection with no callback, and confirm the original values come back. It should also confirm that the object returned by `GetPulseParameters` is not changed by the initial-parameter edits, and that a laser without pulse-rate support goes through cleanup without errors.